The betweenness and edge-betweenness routines in the analysis code still build their per-node and per-edge scratch arrays through the old DataMaps factory. The rest of the codebase is moving off DataMaps and Maps/MapperFactory onto the newer mapper factories: array-backed mappers for index-addressed scratch data and the utility mappers for hashed lookups. Until these call sites move too, the old factories cannot be retired. The algorithms must keep exactly the same results, including their summation into the caller's measure maps and the weighted-path tie tolerance. Only how the temporary maps are created should change.

Each of the centrality variants in this file starts the same way. It takes numOfVertices from graph.Nodes.Count, then allocates a fresh primitive array per quantity and wraps it with DataMaps.CreateNodeMap or DataMaps.CreateEdgeMap. Those quantities are dependency, distances, sigma, delta, nodeWeights, _visited, and the edge arrays contrib and contribution. The unweighted node and edge versions use int distances. The weighted ones use double distances, a _visited bool map and a Heap. Every one of these maps is an array indexed by the item's position in the graph, sized by node or edge count.

The need is consistency with the mapper migration happening elsewhere. In the other files, DataMaps.CreateIndexedEdgeMap and CreateIndexedNodeMap over arrays become W3.ArrayMappers.CreateEdgeMapper and CreateNodeMapper. The hashed or growable maps become zaldaNia.Utils.Mappers.CreateMapper or CreateEdgeMapper. This file's maps are clearly the array-backed kind. So I'll swap each DataMaps.CreateNodeMap<T>(array) over a primitive array for W3.ArrayMappers.CreateNodeMapper<T>(array) and each CreateEdgeMap<T> for CreateEdgeMapper<T>, passing the same array sizes. Keeping them array-backed instead of moving them to hashed utility mappers matters. These maps are read and written on every relaxation, in a loop that runs one full search per source node, so a hash lookup would cost noticeably more with no benefit.

I'm deliberately leaving the preds maps on DataMaps.CreateNodeMap for now. They wrap a List<object>[] rather than a primitive array. I'd like to confirm that the array-mapper factory handles reference element types the way this code expects before moving them. This file would then still reference DataMaps, so its using directives stay as they are, and fully qualifying W3.ArrayMappers avoids adding a new import or risking a name clash.

The main edge case is semantic drift in the new factory. The old indexed maps relied on the array's default values: zeroes, and false for _visited. The code resets these per source anyway, but I need the new mapper to read and write the same backing array by node or edge index without copying it. Otherwise writes made during one pass would not be what the next read sees. Edge maps are sized from graph.Edges.Count, so I also have to check that the edge mapper indexes by edge index and not by something else. The comments about contrib and contribution holding only the per-step share, the caller's maps starting at zero, and EPSILON = 0.01 being looser than getWeight's EPS all describe behaviour that stays unchanged.

Beyond this file, any remaining DataMaps call sites in analysis code probably need the same treatment before DataMaps can go. That includes the preds cases once I know how they behave. That sweep is separate from this one.

For testing, I'd run node and edge betweenness, unweighted and weighted, on small fixed graphs with known answers. A path, a star, and a graph with two equal-length shortest paths give exact expected values. The two-path graph also exercises the sigma counting and the even split of dependency across predecessors. For the weighted variants, one case should have path lengths that differ by less than 0.01, to pin down that they are still treated as ties. Another should call with a measure map that is already non-zero, to confirm results still accumulate rather than overwrite.